After both boots are placed on the feet, the looping "doors" sound begins too early, cutting into the boot voice clips, and can then be cut off when those clips finish. The loop should start only after the boot clips end, and keep playing.

Right now c_StartSound plays clip 1, then the clip at the given index, waits out each full length, and then unconditionally sets ma_other.clip to null. c_StartSound1 checks ma_other.isPlaying only once. It waits one length of whatever clip is current, adds 0.5 s, and then loops ml_BootSound[0]. Because the first coroutine plays two clips one after the other, that single wait can end while the second clip is still running, so the doors loop starts early. Worse, when c_StartSound finishes it nulls the clip that the loop has just put on the shared source.

I could have c_StartSound1 wait for the sum of both clip lengths. That copies the other coroutine's timing, though, and breaks if the sequence changes. Instead I'll have c_StartSound1 poll each frame until ma_other.clip is null, which means c_StartSound has really finished. c_StartSound will clear the source only if it still holds its own clip. That stops it from wiping a sound that has since taken the source.

In the boots test, I'll assert that "doors loop" has not been logged shortly after the drags (wait 1.2). After a further wait 2, the loop should be logged, and ma_other.clip should be the same object as ml_BootSound[0].